The Save entry in the menu does not behave like the toolbar save button (ToolStripButton7). Users get different save handling depending on which control they use. Both should run the same save routine, so saving is consistent whichever way it is triggered.

At the moment ToolStripButton7.Click is wired to ToolStripButton6_Click, and BuSaveMenu.Click goes to its own handler, BuSaveMenu_Click. Both handlers start the same way: they store Camviewer.TopMost, clear it so a modal dialog cannot hide behind it, and put it back afterwards. Beyond that, the menu path has its own body, so the two save entry points can drift apart. The simplest way to unify them is to add BuSaveMenu.Click to the Handles clause of ToolStripButton6_Click.

I also take the Handles clause off BuSaveMenu_Click. Otherwise one menu click would fire both routines and show two dialogs. I keep that method rather than deleting it for now. It then has no event wiring, unless some AddHandler elsewhere still hooks it, which I still need to check. The sender passed in will now be the menu item, so I should confirm that ToolStripButton6_Click does not depend on sender being a toolbar button. A test should check that a menu click opens exactly one dialog, matches the toolbar button's behaviour, and restores Camviewer.TopMost afterwards.